A second set of tests is needed for the level: spawning the saved buggy, resetting to a ring, refreshing, falling below the limit. Those tests must drive the same frame loop as the existing build tests. Right now the frame-stepping helper and the assembly-wide setting that turns off parallel test runs live inside BuildTests. That means any other test class has to copy them.

BuildTests currently has a private static Run(float seconds). It steps Engine.Frame(1 / 60f) for Mathf.Round(seconds * 60) frames. The file also carries the assembly attribute CollectionBehavior(DisableTestParallelization = true). The level tests I'm adding need the same stepping, plus a way to start the level and a closeness check on positions. Copying Run into each test class would let the copies drift apart.

So I'm moving that support into one shared static helper, Play. Play holds Run, Start (which resets preferences and loads level 0) and Near. The parallelization attribute goes with it, since it belongs to the whole assembly and must appear only once. Keeping it in BuildTests would also work, but it reads oddly there. BuildTests then only swaps its five Run calls for Play.Run. The step count and rounding must stay identical, so the ring-camera timings around 0.9 s and 0.3 s still hold. The existing ring-camera test is what confirms nothing shifted.